Across the codebase, nearly every method, constructor, property accessor and static constructor is marked to block JIT inlining. In FxOp, that covers run, RunAndCount, MergeToPoint, SnapToLine, the nested GetNode methods and the MergeVertex constructor. There is no stated reason for it. It keeps even trivial getters, setters and empty static initialisers from being inlined, and it clutters every file with the same attribute and its using directive. I want this blanket no-inlining marking gone, so the runtime optimises these methods normally and the code reads cleanly. Behaviour should stay exactly the same.

In this file, FxOp marks run, RunAndCount, the private helpers MergeToPoint and SnapToLine, each nested GetNode, and the MergeVertex constructor with MethodImpl(NoInlining). The System.Runtime.CompilerServices using exists only to make that attribute available. Nothing here needs a stable stack frame, caller identity through reflection, or a fixed method boundary. These are ordinary geometry and tree-building routines, so the attribute only costs performance and readability. The same pattern shows up in many other files, down to simple property getters, empty static constructors and WinForms Dispose and InitializeComponent.

I'm removing the attributes outright rather than keeping them on a chosen few. No method in this file has a comment or logic that depends on not being inlined. Keeping some would only suggest a reason that doesn't exist. In each file I also drop the now-unused using System.Runtime.CompilerServices. I first check that nothing else in that file uses the namespace, for example an attribute other than MethodImpl. In some files the attribute is fully qualified, and there I just delete it. Signatures, default parameters such as isSave = true, and method bodies stay untouched.

One edge case is code that walks the call stack or uses MethodBase.GetCurrentMethod or caller frames. If anything like that depends on these methods keeping their own frames, inlining could change what it sees. That still needs a search across the project, and it probably turns up nothing. Other than that, behaviour does not change. A test should confirm the solution still builds, and that run and RunAndCount return the same counts and merged geometry on a sample set of ObjDat as before. The tree nodes built by GetNode should also keep the same structure.